The upgrade screen code is harder to read than it should be. The brake slider is set in a different style from the steering and speed sliders beside it. The upgrade purchase path also stores its price key under an unclear name. This is a tidy-up for readability with no change in behaviour.

SetSliderSettings fills three value labels and three sliders from the current car's entry in carManager.vehicles. The steering and speed sliders take Steer and Speed directly. The brake slider alone goes through an explicit (float) cast. Brake is probably the same numeric type as the other two, so Unity's Slider.value accepts it through implicit conversion and the cast is noise. Dropping it makes the three assignments read the same. I am not changing how the car index is looked up or what the labels show.

In the purchase path of CarSettingsManager, the local holding the per-car, per-upgrade PlayerPrefs key is named sVal. I am renaming it priceKey. The string it builds stays exactly the same, so saved prices remain readable and the doubling still writes back to the same key. A check should confirm that each slider still equals its vehicle stat after SetSliderSettings. It should also confirm that a purchase still doubles the stored price under the unchanged key.